Quest card states are always reported as not loaded on first access. When a card's state is read, the saved data for that card is fetched from the master prefs, but the state is never worked out from it. So the first read returns the not-loaded sentinel, and every later read does too, for every card from the cannon through the spirit. Callers need the real saved progress for each quest card so the quest UI and logic show what the player has actually unlocked.

In the per-card lookup in cQuestData, each branch (cannon, shield, dozer, tornado, pigmy, angry monkey, fence, spirit) checks whether its state field still equals CardDataNotLoaded. If it does, the branch copies the matching cMasterPrefs.Instance value into savedData and then returns the state field. Nothing in between turns savedData into a state. The field keeps the sentinel, so the lazy load never completes and every call repeats the prefs read and still returns "not loaded".

My fix is to call the existing CalculateCardState helper right after savedData is set, passing the card's index, 1 for cannon up to 8 for spirit in the branch order. That helper probably decodes savedData and writes the result into the matching state field, so the return that follows sees the computed value. I am reusing the helper because the parsing belongs in one place, and copying it into eight branches would invite drift. Before relying on it I still need to check that CalculateCardState really reads savedData and assigns the right field for each index, and that its numbering matches the order I am using. If it can leave a field at CardDataNotLoaded, for example for empty saved data, the reload would just recur, which is harmless. Other files may touch the helper or the prefs, and I still need to look at them.

A test should start each card at CardDataNotLoaded and seed known prefs values. It should then assert that the first read returns the decoded state and not the sentinel. It should also check that a second read returns the cached value, and that no two cards' indices are swapped.